The configuration form no longer compiles. Its code refers to device node types for IP telephones, IP single-line sets, softphones and Elderix telephones, to image-list indexes for unequipped ports and IP endpoints, to a generic node icon, and to a "nothing converted" result for converting a device to IP. None of these names is defined in the shared global module, so the build fails and the form cannot be used.

The global module already holds the image-list constants, such as IMAGE_NONE, IMAGE_IP_ENDPOINT, IMAGE_IP_SOFTPHONE and IMAGE_ELDERIX_IP_ENDPOINT. It has no named groupings for the values the form code expects. I add small enums there and don't touch each call site. The device-type enum uses the raw values that GetDeviceNodeTypeFromText returns: 741, 742, 890 and 1058. I tie the image enum members to the existing IMAGE_ constants and don't copy their numbers, so the two can't drift apart. The generic node icon maps to IMAGE_NONE. The "nothing transferred" result of ConvertDeviceToIP is 0. These numbers should be checked against GetDeviceNodeTypeFromText and against the callers of ConvertDeviceToIP, because a wrong value compiles without complaint and gives the wrong icon or branch at runtime.

The form needs more than this module. It needs the scroll message constants for WM_VSCROLL. It also needs STR_SPACES, which replaces g_strTwoSpaces when a port node's text is rebuilt. I should confirm that STR_SPACES is defined somewhere and holds the spacing the key-prefix parsing expects. A test should show that the project builds, and that each IP device type gets its intended image.